On the upload page, after a file is uploaded, the script written back to the parent window places the target control id into a quoted JavaScript string exactly as it arrives. An id containing a quote, backslash or similar character breaks that script. The id should always come through as plain string data.

After the upload, the handler writes a script block that calls window.parent.ObriLin_$ with ControlId inside single quotes, sets the control's value to strFileName, and closes the dialog through frameElement.api.close(). ControlId is concatenated in raw, so a single quote, backslash, line break or "</script>" in it ends the string literal early or cuts the script block short. ControlId probably comes from the request, but where it is set still needs a look. strFileName only has single quotes escaped, which is a separate question I am leaving for another change.

I'll wrap ControlId in HttpUtility.JavaScriptStringEncode rather than repeat the Replace("'", "\\'") pattern used for the file name. That pattern misses backslashes, newlines and angle brackets, while JavaScriptStringEncode handles all of them and still produces text that fits between the existing single quotes. An ordinary id passes through unchanged, so existing callers keep working. A test should pass an id containing a quote, a backslash and "</script>", then check that the output script stays well formed and looks up that exact id.